The online/offline checks on gOnlineOffLine use several different enum names across the forms: OnlineOfflineEnum, PostavkeOnlineOffLine, OperationsOffLine, VrstaRada, OpcijeWebServisa, and a qualified Enums.OnlineOffLine. The same state gets spelled differently in different places, which invites mistakes. Every check should compare against one enum, OnlineOffLine.

In this form, two places gate on online mode by comparing gOnlineOffLine with OnlineOfflineEnum.Online. The first decides whether archive years are loaded through classRMZag. The second is cm_provjeraPomocneEvidencije_Click, which opens ProvjeraPomEvidencijeForm. Other forms make the same test against differently named enums. The RadniNalogServisaForm already uses Enums.OnlineOffLine.OnLine, so OnlineOffLine with members OnLine and OffLine is probably the canonical type. I'll point both comparisons here at OnlineOffLine.OnLine. The same change has to go into KalkulacijeForm, FaktureForm, the MainForm handlers and RadniNalogServisaForm.

I'd rather keep the enum than compare with a literal. MainForm's export handler still tests gOnlineOffLine = 1, and that kind of magic number is what makes this hard to follow. Behaviour only stays the same if each old enum value for online equals the value of OnlineOffLine.OnLine, so that still needs a check. So does the offline comparison in FaktureForm. A useful test sets gOnlineOffLine to each state and confirms the forms open or are refused as before.